The exam list and the exam editor have three related bugs. First, filtering by year level matches grades that only contain the selected name as a substring. Selecting one grade can pull in exams for a different grade whose name shares that text. Second, opening an exam for editing parses its start and end dates using whatever culture the machine runs under. On non-US locales the stored month and day can be swapped or rejected. Third, when an existing exam is loaded, its term is often not selected, because the year's terms are not available yet.

The filter should match whole grade names only. Dates should round-trip exactly as they were saved. The exam's term should be preselected.

Today the cohort filter checks b.RelatedGrades.Contains(selectedYearLevelName, OrdinalIgnoreCase). RelatedGrades looks like a comma-separated list, so a substring test gives false positives whenever one grade name is contained in another. I want to split on commas, trim each piece, and compare it case-insensitively for equality. That keeps the current "Select"/null shortcut and the empty-string guard. Stray spaces around the commas still match, and exact duplicates are harmless. If RelatedGrades ever uses a separator other than a comma, it will stop matching, so the storage format still needs a quick check.

For the edit dates, DateTime.TryParse uses the current culture with no fixed pattern. If the text is written as "M/d/yyyy", parsing it on a d/M culture can silently swap day and month. Switching to TryParseExact with that pattern keeps the reading symmetric with the writing. I'm passing CultureInfo.CurrentCulture, though, which means "/" resolves to that culture's date separator. A culture whose separator isn't "/" would probably fail to parse. InvariantCulture may be the better choice, and I should confirm how the text is formatted when it is saved. On failure, the previous EditStartDate and EditEndDate stay, as before.

When the payload loads, SelectedYear is assigned and SchoolTerms is searched immediately. The terms for that year are most likely fetched asynchronously, so the lookup runs against a stale or empty list. Awaiting LoadSelectedYearTermsAsync before the term lookup fixes the ordering. I need to check whether the SelectedYear setter also triggers a load, because that would mean a duplicate fetch. Tests should cover three cases. A grade name that is a substring of another must not match. "3/4/2024" must give March 4 under a d/M culture. Loading an exam must select its term.